The offline branch of the delivery-note save in this view model is hard to follow and easy to break. The local holding the photo upload result is named after the location step, and the local holding the coordinates result is named after the photo. The error message about missing evidence reads the wrong-sounding variable. Other names (`nota3`, `imagen2`) say nothing, and the offline status "PENDIENTE" is a bare string while the DB layer is moving away from bare "ENVIADO". I want each name to say what it holds and the status values shared from one place, with no change in behaviour.

Today, when the app saves a delivery note offline, it records a `NotaActualizadaOff`, then runs several async steps. `GuardarImagenOff` stores the photo, `GuardarHorayFechaOff` stores the timestamp, and, when `IdEstatusDelivery` is 28, `GuardarFirmaOff` stores the signature. If all three pass, `GuardarCoordenadasOff` queues the coordinates. The catch is in where the results land. The photo result goes into `resultAltaLocation` and the coordinates result goes into `resultUploadFoto`. That last flag is what sets `notaRepartoOk`. The failure message then appends the photo tag based on `resultAltaLocation`. So the logic is consistent, but every name points at the wrong step, and anyone changing the flow would likely wire it up incorrectly.

I'll swap the names so they match their contents, not move the calls around. The photo result goes into `resultUploadFoto` and the coordinates result into `resultAltaLocation`. The gating condition, the `notaRepartoOk` check and the photo-tag append in the error message all follow the new names. Every use has to be renamed in the same step. If I missed one, for example leaving the message reading `resultAltaLocation`, it would read the coordinates flag, which is always false on that path. That would silently change the text. I'll also put the declarations in the order photo, signature, location, time. Each is initialised before use, so the order doesn't matter to the compiler.

The signature flag starts as `IdEstatusDelivery != 28`, which lets it count as passed when no signature is needed. It is only overwritten for status 28. That stays exactly as it is. The combined check uses the non-short-circuit `&` on booleans, and I'm keeping that too. All three values are already computed by then, so switching to `&&` would gain nothing and only muddy what is meant as a rename. The message appends a tag when the corresponding flag is true. I keep that condition's truth value identical, and whether it matches the intended wording still needs a separate look.

For the status string, "PENDIENTE" appears in two places here: the note record and the `CoordenadasOff` record. The DB class is replacing "ENVIADO" with `Literals.EstatusEnviado` in `ActualizaPendientesNotas` and `ActualizaPendientesCoordenadas`. A matching pending constant in `Literals` keeps both halves of the status lifecycle in one file. That lowers the chance of a typo that would stop pending rows from being found. Whatever reads pending rows back probably compares against this literal too, so I'll check it uses the same constant or value. The constant's value must stay exactly "PENDIENTE" so rows already stored on devices still match.

The other renames are local and cosmetic. `nota3` becomes `urlNota` in the note-loading path. In the two nearly identical upload helpers that post to `WebApiUrl2` and `WebApiUrl`, `imagen2` becomes `respuesta`. Those helpers deserialize a `ShippingResult` that is a generic server reply, not an image. In the DB class, the `notasotas` locals become `notaOff` and `encuestaOff`, and a redundant `id.ToString()` on a string goes away. The signature view model gets its clearing method renamed to match what it clears. None of these touch control flow.

Since nothing should behave differently, a test should pin down the offline outcomes across the matrix. With photo, time and (for status 28) signature all succeeding, and coordinates succeeding, the SMS and success path runs. If coordinates fail, the evidence error shows. If any earlier step fails, coordinates are never attempted. The message's photo and signature tags should come out the same as before for each combination. Status 28 versus other statuses should be covered separately. The stored `EstatusOffLine` should still read "PENDIENTE".